Several small wrappers in the WLangage runtime class stash a value in a throwaway local just to pass it on or return it, and one call casts an argument to the type it already has. This clutter makes simple forwarding code harder to read. The goal is to tidy these spots while keeping their behaviour unchanged.

Right now xThrowVMError stores the char pointer from Module1.btc(Module1.gpclAccesVM) in a local named value and then hands it to Module1.awy. bInitDone stores the comparison of Module1.btk against zero in result before returning it. nGetInstance copies m_pClassInstance into t and returns t. AppelMethodeStatique casts dwIdCode to UInt32 even though the parameter is already declared uint. None of these intermediates or casts do anything, so I fold each one into a direct expression. For nGetInstance I write this.m_pClassInstance so the member access reads clearly. I keep the existing comments, since they still describe what the code does.

These are pure readability edits, so I keep each method's signature and attributes as they are. That includes the unsafe modifier on xThrowVMError, which still deals with the char pointer inline, and the U1 return marshalling on bInitDone. Evaluation order is unchanged: btc runs before awy, and the btm failure check still compares against zero and calls xThrowVMError. No callers need to change. Existing tests, if any cover these wrappers, should keep passing without edits. A useful check is that bInitDone still maps a nonzero btk result to true.